The joint-partner map built for MEP networks holds a reference back to the whole network, even though nothing needs it. This makes the type heavier and couples it to the network for no reason. Make the map stand alone, holding only end-to-partner lookups.

Right now `Joints` is a primary-constructor class that takes a `MepNetwork` and exposes it as `Network`. Besides that it holds `Map`, keyed by owner id and end index, and `Of`, which looks up an end's partner. `Partners` builds one from `network.Joints` and, when `mismatches` is true, from the mismatch pairs too. It passes the network in only so that `Network` gets stored. That property keeps the network alive with the lookup and implies a dependency the lookup itself does not have. Every caller of `Partners` already has the network in hand.

I'll drop the constructor parameter and the `Network` property, so `Joints` becomes a plain class, and `Partners` creates it with `new Joints()`. The other option is to leave the property in and simply ignore it, but that keeps the misleading coupling. I still need to search the project for any `.Network` reads on a `Joints` instance. Any that exist should switch to the network the caller already has. Lookup behaviour through `Map` and `Of` stays the same. A test should check that `Of` still returns each joint's partner in both directions, and that mismatch pairs are included only when `mismatches` is true.